The saved-game tests only cover the happy path: a game paused mid-level on 1-2 comes back tile for tile after a restart. Two behaviours players rely on are not pinned down. First, when the saved-game prompt appears on the way into the packs after a restart, pressing Cancel should leave the player on the packs screen with no popup left open. Second, pausing before making any move should save nothing, so that a later restart goes straight to the packs without asking to resume. Both paths should be covered by tests, and the new tests should reuse the existing 1-2 setup rather than copy it.

The one test in SavedGameTests builds its HostRunner inline. It seeds the prefs so the policy popup counts as shown and 1-1 counts as completed. Then it goes MainMenu, packs, pack 0, the second LevelView, and starts the level. It rotates a tile, pauses, restarts in the same prefs directory and checks the board state. Any new test that starts on 1-2 needs exactly that startup chain. Copying it would make every test fragile if the menu flow changes, so I am pulling the chain into a static helper, Start1_2, which returns the begun runner. The existing test will use it too, with its body unchanged.

For the cancel case I tap the first cell to make a move. Then I use the runner's "pause" command, not a tap on GameView.GamePause, which is probably closer to the app being backgrounded. I keep PrefsDir and restart with HostRunner.RunIn. After tapping MainMenu.ShowPacks, the current popup should be PopUp.inst, which I take to be the resume prompt. Tapping PopUp.CancelPress should leave PacksMenuView as the current view and CurrentPopup as null. What this pins down is that cancel does not reopen the game and does not leave an empty popup behind. I don't assert here whether the save is cleared. That may be worth a follow-up once I check what CancelPress does to the stored progress.

For the no-move case I pause straight after the level starts and assert that PlayerPrefs has no "level_progress_l2" key. I believe that key holds 1-2's progress, but I'll confirm the naming against the save code before relying on it. The edge case is a pause with an untouched board, which could easily write a snapshot identical to the start. If it did, the next launch would nag the player to resume a game they never played. After restarting in the same prefs and going to the packs, the view should be PacksMenuView with no popup, so there is no resume prompt.

Both new tests follow the two-phase pattern of the existing one. The first run ends with its using block, so prefs are flushed before the second run starts. The waits match what the existing test uses, which keeps the timing consistent. Other test classes are gaining similar coverage alongside this work, but this file stands on its own.